The IPsec SA parameter lookup and the remote ID helper in the engine are hard to read because their local variables have misleading names. The value fetched from the SA and turned into its GUI label is called `condition`, although nothing is tested as a condition. In the netmask-to-prefix loop, names like `integer` and `val_1` say nothing about what they hold. Someone maintaining this code should be able to follow it without decoding the names. Please give these locals names that say what they hold, with no change to the values returned or to the GUI.

The lookup reads a parameter from the IPsec SA with `ipsecSA.GetParameter(paramName)` and puts it in a local called `condition`. For the encryption algorithm it maps the policy-file values for 3DES, DES, AES and NULL to the matching GUI strings. For AES it reads `IPSEC_MAX_ENC_BITS` and chooses AES-128, AES-192 or, for any other key size, AES-256. For the auth algorithm it maps MD5 and SHA1. It then returns the local. That local holds the parameter's value the whole time, first raw and then translated. Calling it `condition` makes a reader look for a boolean or a filter that does not exist. I'll rename it `paramValue`. That matches `paramName` next to it and fits both the raw and the translated value.

`CreateRemoteID` splits the netmask into parts and, for each part, parses a byte, converts it to a binary string, strips the zeros and adds the remaining length to `num_bits_mask`. It returns `address + "/" + num_bits_mask`. The locals `integer` and `val_1` hide what is going on. The byte is one octet of the mask, and the stripped string is just its one bits. Naming them `octet` and `one_bits` lets the comments and the code agree. `bin_val` is clear enough, so I'll keep it.

I could restructure instead, for example collapse the AES branch or swap the string trick for a bit count. But that changes logic in code whose job is to keep the policy file and the GUI in step. The goal here is readability with identical behaviour, so I'll stick to renaming locals. Any change to the mapping itself belongs in a separate piece of work. The same approach is being used across the engine at the same time: `temp` becomes `caCert` and `userCert`, `polContent` becomes `vpnFilePath`, `mySelectedNodeIndex` becomes `selectedNodeIndex`, and the policy reader's `VPNPolicyFactor` becomes `ReadPolicyFile`. That last one is a public method, so its callers in the engine and the tests need updating too.

The edge cases are about scope. `paramValue` and `octet` must not clash with other names in the method, and every use of the old names must be renamed, including the final return and each branch assignment. Missing one would either fail to compile or, worse, silently compile against another symbol. The early return for `IPSEC_SA_NAME` does not touch the local and stays as it is. Nothing outside these methods can see these locals, so no callers change because of this file.

A test should pin down the observable outputs so any slip shows up. The GUI strings for each encryption value, including AES with the 128 and 192 key sizes and with some other key size giving the AES-256 label. The MD5 and SHA1 auth mappings. An unmapped value passed through unchanged. The SA name path. For `CreateRemoteID`, a mask such as 255.255.255.0 should produce the address followed by "/24", and a mask with a partial octet should count only that octet's one bits.